Several names in the main form and the classes it uses are misspelled or describe the wrong thing, which makes the calculation code hard to read and easy to misuse. Examples include "Soruce", "Absoulte", "Frequence" and "frequncy". A variable named as a relative starting current actually holds a time in seconds. A save dialog is named as an open dialog, and a starts-per-hour count is called an on factor. Every identifier should say what it holds and be spelled correctly. Behaviour, saved files and displayed values must not change.

The form code works, but its names fight the reader. ShowMinStartingTime stores the result of CalcUsingRelativeStartingCurrent in minRelativeStartingCurrent and prints it with " s." appended, so it is a time. A doc comment exists only to say it is not a current. CalcUsingRelativeStartingCurrent takes a parameter called ratedStartingCurrent. The caller passes RtdIst400, and the method assigns it to ProjectClass.RelativeStartingCurrent and multiplies it by the rounded RtdIn400, so it is a relative starting current. SaveProjectAs builds a SaveFileDialog and calls it openFileDialog. SaveProject parses onTextBox into pULevel and passes it as the on factor. startsPerHourTextBox_TextChanged parses the starts count into onFactor, and another comment has to explain that mismatch. In the relative-torque handler, newStartingCurrent holds the result of GetNewRelativeStartingCurrent.

On top of that there are plain misspellings. These are frequncyRestore, the public TypeOfLoadDataSoruce property on the load class with its backing field and Fill method, GetAbsoulteStartingTorque, newAbsoulteStartingCurrent, and VoltageOrFrequenceChanged. There is also GetMotorSpeed2, whose suffix says nothing about how it differs from anything.

I want to rename these outright rather than add correctly spelled aliases beside the old names. These are application classes with a handful of callers, not a published library, so a forwarding property or an obsolete shim would just keep the noise alive. Once a name is accurate, the comments that existed only to warn about it become redundant. I trim the ShowMinStartingTime summary to state that the value is the minimum starting time in seconds. I also drop the starts-count sentence from the starts-per-hour handler. The comments that explain rounding and the 120 cap stay.

The renames reach beyond this file. TypeOfLoadDataSource has to change in the load class, at its three uses here, and in the test that checks the 17 entries. GetMotorSpeed2 becomes GetMotorSpeed in MotorClass and in the motor list view that formats speeds and torques. Before that rename I still need to confirm that MotorClass has no existing GetMotorSpeed with the same signature, or the rename would collide or silently pick another overload. GetAbsoulteStartingTorque has to change wherever the selected motor class defines it. While I am in the motor current code, I rename the local rtdIst to rtdIn, since it holds rated current and not starting current. The local newStartingCurrent there is really a scale factor for the current table, and it shadows the field this.newStartingCurrent a few lines later, so I rename it currentTableScale. The torque-loop arrays DeltaT and tempU get names matching what they hold. I also check that none of the new local names collide with fields in their classes.

Edge cases are mostly about not changing behaviour by accident. VoltageOrFrequenceChanged is a private method called from the two SelectedIndexChanged handlers and from the motor edit path. The handler names themselves stay as they are, so designer wiring is untouched. SaveProject still passes its values positionally to DataClass.SaveProject in the same order, so the .ppx format is unaffected. The TryParse semantics also stay the same, including an empty starts box saving 0. Display formatting in ShowMinStartingTime, with the 9.95 threshold and the "0" and "0.0" formats, has to stay exactly the same.

For tests, the existing check that the load data source has 17 non-null entries, including "Centrifugal fan or liquid pump 2", should pass under the new property name unchanged. It would also be worth pinning a few numeric outputs across the rename. The motor list speed and torque strings at a 60 Hz frequency ratio are one example. Another is the computed absolute starting current for a known relative value and rated current, such as 3.05 against 21.67 giving 66.2. Together these show that GetMotorSpeed and the current calculation still produce identical values.